Writing the release manifest to a bare file name such as "copy.json" fails, even though it should simply land in the current directory. The manifest should also be able to carry no minimum Windows version honestly, rather than claiming one is always present.

WriteAsync takes Path.GetDirectoryName(path) and throws only on null. For a bare file name that call most likely returns an empty string, not null, so the null check passes and Directory.CreateDirectory then probably fails on the empty path. Resolving the path with Path.GetFullPath before taking its directory turns a bare name into one under the current directory. A true root path still yields null and stays rejected, so the existing comment only needs a note about bare names. I prefer this to adding a special case for the empty string, because the full path is also a sounder base for the temporary file placed beside the target.

Separately, Create passes minimumWindowsVersion with a null-forgiving operator. Once ReleaseManifest.MinimumWindowsVersion becomes string?, the operator can go and null is carried through honestly. Any readers of that property may need a look for null handling. The test should change the current directory to the site folder, write "copy.json" there, and check that its content matches manifest.json.